The client's copy of this user message stops at the representative monster. It cannot read the profile icon, character type or character skin that the server sends for a user, so screens that show another player have nothing to draw these from. These three values should come through when the message is read, and messages without them should still load.

Today the class in the Protocol namespace ends with repr_monster_uid, and its extension object comes right after. Anything the server sends past that is not bound to a property. The representative monster uid is a separate thing from a profile icon, so I can't reuse it for the icon. Character type and skin also have their own enums, UserCharType and UserCharSkinType. So I'll add three optional members at tags 10, 11 and 12: a uint for the icon uid, then the two enums. They follow the same pattern as the existing members: TwosComplement format, IsRequired false, and a DefaultValue of the type's default. The tag numbers and names have to match the server's schema exactly, so I still need to check them against it.

Because the fields are optional, an older payload decodes with the icon at 0 and each enum at its zero value. I need to check what the zero member of UserCharType and UserCharSkinType stands for. Code that draws a user should probably treat an icon of 0 as "use the fallback". A test should round-trip a message with all three set and check tags 10 to 12. It should also decode a payload without them and get the defaults, with repr_monster_uid unchanged.